The transactions tab is supposed to show one group per day. Instead, transactions from the same day land in separate groups whenever their times of day differ, so a single day appears many times. Transactions dated on the same calendar day should share one day group, whatever their time.

GetDateItems groups the transaction view models with GroupBy on dateItem.Date. That key is the full DateTime, so two entries on the same day only fall into one group if their times are equal too. The doc comment even says so, which contradicts what a day grouping is meant to do. The fix is to key on dateItem.Date.Date. That truncates to midnight, and the Grouping key stays a DateTime, so the Grouping<DateTime, TransactionItemViewModel> type and whatever header binding uses the key should still work. The header will just show a midnight time if anything formats the time part. I'll update the summary comment to match.

The per-platform day ordering that follows probably sorts on the group key, and with midnight keys it now sorts by day. Whether items inside a group keep a useful time order still needs a look. DateTime.Date keeps the Kind and converts nothing, so any timezone conversion of the stored values is outside this fix. A test should pin down that two transactions on one day at different times produce a single group whose key is that day at midnight, and that transactions on different days stay in separate groups.